Nothing checks end to end that gameplay actually reports analytics to Swrve. Booting the game, earning coins, spending a life and buying a lives refill with gems should send the expected calls: the first launch's starting discs, the session-start balances, a page view for each window shown, and the gem purchase with its cost and quantity. This matters because these calls could silently stop being sent without any test failing.

The existing tests boot the game headlessly and check persisted state, for example the hard coin count in the save. None of them look at what the analytics layer sends. The Swrve SDK reached through analyticsController.analyticsManager.analyticsSwerve.SDK exposes a Sent list of SentCall records, each with a Kind, a Name and a Payload, and that gives me a direct view of outgoing traffic. I want a test that drives a realistic flow: increment hard coins, consume a life, open the virtual store on the lives popup, step the host, then click RefillButton to buy with gems.

I will assert on what matters, not on the full call list, because coin and life changes may emit extra events whose order is fragile. Concretely: the first currency_given for discs gives 500, the first user_update carries a disc_balance of 500, and, after filtering to page views and purchases, the order is HomeMain, MoreLivesPopup, purchase MoreLives, and HomeMain again once the popup closes. There must be exactly one purchase, with currency gems, cost 12 and quantity 1. Payload values are compared as strings. I still need to confirm that 12 gems is the real price of the lives refill and that the popup's page-view name is MoreLivesPopup. The test also requires HeadlessHost.Exceptions to be empty, like its neighbours.